The enchant test for a poor account checks only the gold balance: the refusal popup with 500 gold, then 200 gold after the one-material enchant. It never checks the estimated enchant level the popup shows as materials are chosen. A regression where that estimate stops following the gauge's loops would go unnoticed. The test should also assert the displayed level: "+1 / +5" with two materials selected and "+0 / +5" once one is deselected.

Right now the scripted run taps inventory, opens the enchant popup on EquipList_401, and selects EquipList_402 and EquipList_403. It then taps the disabled button, which gives the not-enough-gold popup and the first screen capture. After confirming, it deselects 403 and enchants with one material. Screen 1 is checked for the popup message and "500" gold, and screen 2 (after TouchArea) for "200" gold. Nothing checks EnchantPopup(Clone)/EnchantCount, so the estimate could be wrong and the test would still pass.

I can assert the "+1 / +5" estimate on the existing refusal screen, because both materials are still selected there. For the one-material state I need a new capture: after deselecting EquipList_403 I add "wait 1" and "screen" before BtnEnchant, so the label has time to refresh. That shifts the post-enchant gold check from screen 2 to screen 3. No other screen index in this test needs renumbering. I also extend the comment to explain that two materials reach +1 on the gauge and one stays at +0.

The test should pin the exact label strings, including the "/ +5" maximum, and the order of the states: +1 while the popup refuses and +0 after deselecting. Whether two materials really fill one loop depends on the enchant gauge's experience values for these items. I still need to confirm that against the game data for account_poor.json rather than assume it.